The start tests check brand rules only on objects they build by hand: a fresh device access manager set up inside the test, and a brand made with a made-up name and device list. So they prove the mechanism works, but not what the program actually ships as. If someone changes the real brand, such as its name, window title, language, known devices, which device models may connect or open welds, or which menu items show, nothing fails. I want the tests to pin down the brand the program really runs as, and to keep running under Mono.

Right now `DeviceAccessIsGrantedOnlyToConfiguredModels` creates a `StandardDeviceAccessManager`, configures two models with `OpenWelds` and `CanConnect`, and checks that a third model gets nothing back and `DeviceModel.NONE` as its device. `ABrandKnowsOnlyItsDeviceBrands` builds a `SYREVANBrand` from a hand-filled `BrandCommonInformation` and `BrandCommonSettings`. Neither test touches `Branding.Current`. The class summary explains why: the brand builders set WPF Visibility values, which Mono cannot load. So the tests dodge the real brand, and only restate configuration they wrote themselves.

The real need is to assert on `Branding.Current`. Then I can check the name "Privotec", the main window title "RalroLin", and the culture the brand settings report. The expected value there is "cs-CZ", because the default language, pl-PL, has no culture of its own and the Czech one is used for it. That is exactly the kind of rule that could silently change, so it deserves a comment in the test. Whether `Branding.Current` can actually be built under Mono without loading WPF still needs confirming when I run the suite there. I may also need `LanvaVo.Properties` for whatever supplies the default language. That needs a look once it compiles.

I could keep the hand-built tests and add new ones beside them. But they would only repeat what the real-brand tests cover, and they test a configuration nobody ships. I'd rather turn the checks into theories over the live brand. `IsKnownDevice` gets `ZEXNv4` true and `ZEXN800`, `BASCOM` and `UNKNOWN` false. `DeviceAcces().GetSettings(model)` gets the two Privotec models granted and `ZERN_800` and `NONE` denied. The method name `DeviceAcces` looks misspelled, but it is what the brand exposes, so I call it as it is. For access I assert that `CanConnect` and `OpenWelds` both equal the expected flag, since the brand grants them together.

Menu visibility is the hard part. `UIElementVisiblitySettings.IsElementVisible` returns a WPF `Visibility`, and the test project is not compiled against WPF. So I get the settings through `BrandSettings.UIAccessManager.GetSettings<UIElementVisiblitySettings>()`, call `IsElementVisible` by reflection, and compare the result's `ToString()` with "Visible", "Collapsed" or "Hidden". That keeps the test assembly free of the WPF type while still telling the three states apart. This matters because the brand uses both Hidden and Collapsed: the product serial number and update check are Hidden, while the Polish language entry and user registration are Collapsed. The namespace `Services.UIAccess.SettingsTypes` has to be imported for the settings type. `Services.Brandings.DevicesAccess` is no longer needed once the manual manager goes.

For edge cases, I cover the negative side of every rule, not just the granted one. That means the `NONE` model, the `UNKNOWN` device brand, and a brand from another maker like `BASCOM`. Then a brand that quietly starts accepting everything would fail. In the menu cases I include the main context menu itself and the English language entry as Visible, so the theory isn't only checking things that are switched off.

Finally the class summary has to say what it now covers: the UI strings, the brand the program runs as (known device brands, device access, menu items, culture per language), the UI settings store and the busy indicator's minimum time. The remark that the brand builders cannot be loaded has to go, since the tests now rely on them.